The wave shuffle in BattleSceneController is biased. The last wave in a stage's waveInfoList can never be moved to an earlier slot, so it always ends up last, and other orderings are skewed too. The shuffle should give every ordering of the waves an equal chance.

The shuffle walks fromIdx over waveInfoList and swaps each entry with the one at toIdx, which comes from Random.Range(fromIdx, Count-1). Unity's integer Random.Range excludes its upper bound, so toIdx can reach at most Count-2 on every step but the last. That has two effects. The last element is never picked as a swap target, so the final wave stays put. And the step where fromIdx equals Count-1 calls Range(Count-1, Count-1), which returns the minimum and swaps the element with itself. This is a Fisher–Yates shuffle that is off by one.

The fix is to pass Count as the exclusive upper bound, so toIdx covers fromIdx through Count-1. That is the standard forward Fisher–Yates. I don't need to rewrite the loop, and a separate shuffle helper is not worth it for one call site. Lists with one or zero waves still work, since Range(0,1) returns 0. A test should seed Random, or run the shuffle many times, and check that the last wave sometimes lands at an earlier index.